The till's test suite has no check on credit notes. Job 15 says a cashier can return an earlier invoice: the credit note takes the invoice's number, brings back its lines, prints on the fiscal printer as a credit note, and ends up in the host database. None of that is checked today, so a break in the return flow would go unseen until a cashier hits it. I want a test that walks the whole return from a known invoice, through payment, to the printed journal and the stored document.

The other tests in this file set up a till station with Till.Station, open a SalesScreen with seed SQL, and drive it through Click, Press and Forms.Field. Then they check the fiscal printer's Journal(). Nothing covers Job 15, the credit note. I follow the same pattern. I seed one SAFACT invoice, type 'A', numbered 00000007, with NumeroF and printer serial TFHKA01, plus one SAITEMFAC line for SOPA at 5. Then I click creditNoteButton and answer the number prompt with Tests.Pos.Dialogs.Text("00000007"). The sale should turn into CodeType "B" and carry SOPA as its first line. That shows the number lookup worked and the invoice lines came back.

Paying goes the usual way: open PaymentPanel, pick Payment0, set AmountInput to 5.35 to match MtoTotal, and press NumericBaseDollar, closing the summary dialog. The journal should then show three things. First, a header that references the original fiscal number, jF00000007. Second, the item line for SOPA in the printer's format. Third, CLOSE CREDIT NOTE #1, which shows the printer treated it as a credit note rather than a plain invoice. I copy these strings from the printer simulator's journal format. That format probably needs a quick look to confirm the exact text.

The host write is the tricky part. The till queues the document and writes it after printing, so checking the database right away would race. Instead I poll AppHelpers.GetFirstRow for a SAFACT row with TipoFac = 'B'. Between tries I pump Application.DoEvents and sleep 100 ms, up to 50 tries. Then I assert that MtoTotal is 5.35m. If the row never appears, note stays null and the test fails.